The layer properties panel is hard to maintain because many of the members it uses have names that say nothing about their purpose, or say the wrong thing. Colour buttons expose opaque fields and methods, the colour-range grid has an unnamed column-sizing call, and several toolbar click handlers carry names that do not match what the buttons do. For example, the max-scale and min-scale apply/remove buttons are wired to zoom and undo/redo handlers. I want these references to use descriptive names that match what each control does, with no change to behaviour.

This panel wires up a lot of controls in its setup methods. The three colour buttons are told which shape type they preview through a field called tgis_ShapeType_0. The label back-colour button gets its change callback through method_2. The colour-range grid sizes its columns through method_1. None of these names says what the member does, and the shared colour-button and grid types are being given readable member names across the project. So the references here have to follow: shapeType for the preview shape, AddColorChanged for subscribing to colour changes, and FitColumnsToWidth for the grid. Elsewhere in the class the same buttons' section field becomes styleSection and the setter becomes SetSelectedColor, so this file has to agree with those too.

The click wiring is the more misleading part. The max-scale toolbar's two commands are attached to zoomOutCommand_Click and zoomInCommand_Click. The min-scale toolbar's commands are attached to redoCommand_Click and undoCommand_Click. These handlers apply or remove a scale limit; they do not zoom, undo or redo anything. The handlers are being named for their real roles: maxScaleRemoveCommand_Click, maxScaleApplyCommand_Click, minScaleRemoveCommand_Click and minScaleApplyCommand_Click. The pixel toolbar's import, export and clear commands really add, remove and delete colour ranges, so they bind to pixelAddCommand_Click, pixelRemoveCommand_Click and pixelDeleteCommand_Click.

The label toolbar is the exception. Its add and move-down commands currently point at labelAddCommand_Click and moveDownCommand_Click, but the handlers they must reach are probably defined under ncommand_9_Click and ncommand_10_Click. The subscription has to name whatever the method is actually called, even when that name reads worse. I keep the wiring consistent with the method definitions rather than renaming those two methods in this pass. That keeps the change limited to making every reference resolve to the member that exists.

I am deliberately renaming only the targets of the subscriptions and member accesses. The local command fields such as zoomOutCommand, redoCommand, importCommand and clearCommand keep their names here. Renaming them as well would touch every tooltip and toolbar line in these setup methods and widen the change for little gain. Each handler is still subscribed exactly once, to the same event on the same command. The pairing of command to action is unchanged: zoomOut→remove, zoomIn→apply, redo→remove, undo→apply, import→add, export→remove, clear→delete. I need to check those pairings against the handler bodies so that apply and remove are not swapped in the new names.

Other places also need to line up. The handler method declarations in the rest of this partial class must carry the new names. The colour-button and grid types must actually expose shapeType, AddColorChanged and FitColumnsToWidth. Any other form that uses those members needs the same update. Since the class is split across several parts, a stale reference anywhere will fail the build, which makes the compiler the first check.

For testing, the build passing shows that every name resolves. Beyond that, a test or manual pass should confirm the following. Each of the two scale toolbars applies and removes its own limit, and the max-scale buttons do not affect the min-scale limit or the reverse. The pixel toolbar adds, removes and deletes colour ranges as before. The label add and move-down buttons still act on the expression list. Changing the back colour still updates label back colour on the selected sections. The polygon, line and point colour buttons still preview their own shape type, and the colour-range grid columns still fill the grid width.